Equipment components for pickable entities stop reacting to their entity after being disabled and re-enabled. They no longer respond to mounting, grabbing, dropping or consumption, and drop-position checks stop running. Each component should keep handling its entity's events across any disable/enable cycle.

Right now this component subscribes to the entity's Mounted, Grabbed, Dropped and Consumed events, and adds _Pickable.ValidateDropPosition to _IsDropPossible, only inside Initialize. The teardown method, whose summary says it must stay in step with Initialize's list, probably runs on disable and removes them. Once the object is disabled and enabled again, nothing hooks them back up. I'll add an OnEnable that re-subscribes the same set. It unsubscribes each handler first so a handler is never attached twice. That covers the case where Initialize has already subscribed and Unity then calls OnEnable.

OnEnable can run before Initialize has assigned _Entity, so it returns early when _Entity is null. In that case Initialize still does the first subscription. The sibling equipment components share the same bug, each with its own handlers: QualityLevelChanged, Hidden/Locked, and crab and state events. They get the same treatment. A test should disable and re-enable the component and check that each handler fires exactly once per event.